FillAllBlobs is meant to fill the holes inside each blob, but today it changes nothing a caller can see. After calling it, a hollow square still has an empty middle in both its blob mask and the blobs image, and a ring is still open at its centre. It should actually fill every enclosed hole, in each blob's own mask and in the blobs image. The background around a blob inside its bounding box must be left alone, including the corners around a round blob. Code that depends on solid blobs currently gets hollow ones.

Right now FillAllBlobs takes each blob's mask, inverts it, and labels the inverted image as a new BlobImage. If that labelling finds more than one blob, it collects every blob from index 1 onward and passes them to RemoveBlobs on that temporary negative BlobImage. That is the whole effect. The temporary object is dropped afterwards, and neither the blob's mask nor blobsImage is ever written. So holes are found but never filled.

The method also assumes that index 0 of the negative is the only background region and that every other component is a hole. That assumption fails for rounded shapes. A ring or disc touches all four sides of its bounding box, so the background in the four corners can split into separate components. Under the index rule, three of those corners would count as holes and be filled. I need a test that does not depend on labelling order. A true hole cannot reach the edge of the blob's box, because any background pixel on that edge lies next to the outside. So I treat a component as a hole only when its bounding box has Left > 0, Top > 0, Right < the mask width and Bottom < the mask height. This lets me loop over every component from index 0 and drop the Count > 1 guard in favour of Count > 0. One open point remains: the outside can only leak into a hole through a diagonal gap if the two labellings use different connectivity. I still need to check how BlobImage labels pixels.

For the write itself I want the opposite of RemoveBlob: a helper that sets to 255 every pixel under a given blob's mask, placed at that blob's bounding box moved by an offset. For the blob's own mask the offset is empty, because the hole's coordinates are already local to the mask. For blobsImage the offset is the parent blob's bounding box location. The helper locks both bitmaps as 8bpp indexed and indexes by stride, and I should confirm that this matches how blobsImage and the masks are created. I will leave PixelCount at the count found before filling and say so in the doc comment, so nobody expects it to update.

A test should build a hollow 10×10 square and a ring in one image, then call FillAllBlobs. It should check that the square's mask then has exactly 100 set pixels and that the square's interior and the ring's centre are 255 in the blobs image. It should also check that a corner of the ring's bounding box stays 0 in both the blobs image and the ring's own mask, which is the case the old index-based rule got wrong.